The static load case class has fallen behind the finite-element model. It still reads node and element geometry through members the elements no longer offer: `Location`, `NodesLocation` and `Nodelist`. It also still asks elements for their load vector with a structure argument they no longer take.

As a result, copying a load case onto another structure and building the global load vector for a case both break. Nodes, frames and shells should be found by their node positions. Frame, shell, automatic and element loads should be added into the case's load vector through the current element API.

The class should also be open to extension from other source files.

Today `LoadCaseStatic` does two jobs that touch element geometry and loading.

The first is the copy routine. It walks `NodeLoads`, `FrameLoads`, `AutomaticLoads` and `ShellLoads`, keeping only groups that have at least one load whose `IsNoFlag` is false. For each group it looks up the matching object in the target structure `yapı`. Nodes are found by location, frames by their two end locations, and shells by the list of their node locations. It asserts the match is not null and adds `CreateCopy(item, scaler, modifyaddtype)` to the copied case.

The second job is load-vector assembly. Each frame and shell load's element is asked for `CalculateLoadVector(this, yapı, results)`. A second method does the same for automatic loads and for a list of elements.

The elements have moved on, and this is why the code breaks. Nodes now carry their coordinates as `Position`. Frames and shells expose a `Nodes` array instead of `NodesLocation` or `Nodelist`. The per-element load work is now `CalculateLoadGlobalAndInsertGlobalLoad`, which takes only the load case and the target vector. The element no longer needs the structure passed in.

I could add small compatibility properties on the elements (a `NodesLocation`, a `Location` alias) and leave this class alone. But that keeps two names for the same geometry alive and hides the real model. So I prefer to read positions directly: `Node.Position`, `Frame.Nodes[0].Position` and `Nodes[1].Position`, and `Shell.Nodes.Select(m => m.Position)`. I also switch the element calls to the new method without the structure argument. The `yapı` parameter of the assembly methods probably stays, since callers still pass it, but I should check whether anything inside still uses it.

Making the class `partial` lets further members live in a separate file, alongside the partial `FrameFE` and `ShellFE` being added.

Matching depends on how the structure's `FindNode`, `FindFrame` and `FindShell` compare positions:
- They use a distance tolerance of 1e-6, so tiny floating differences between the source and target geometry are fine.
- `FindFrame` compares start with start and end with end. A frame drawn in the opposite direction in the target will not match.
- `FindShell` needs the same node count and the same node order.

A miss returns null. The only guard is `Debug.Assert`, so a release build would pass null into `CreateCopy`. I am keeping that behaviour as it is, but it is worth knowing when a copy misbehaves.

The null check on the `elements` argument in the automatic-load method stays as it is.

A test should:
- Copy a load case onto a structurally identical copy of the model and check that every node, frame, shell and automatic load group lands on the corresponding object, scaled by the given factor.
- Offset the target coordinates by less than the tolerance and confirm the matches still succeed.
- Check that groups whose loads are all flagged `IsNoFlag` are skipped.
- Check that the assembled global load vector for a simple frame-and-shell model has the expected entries, with frame, shell and automatic contributions added into the right degrees of freedom.